The gateway setup grid has three related faults. With several gateways, measurement updates are applied to every channel from the first gateway's reply, so channels show values that belong to another device. The "same value" fill from the context menu works on channel rows but silently skips serial-settings rows. Address entry always clamps to 1..65536, even when base-1 addressing is off, so 0 cannot be entered and 65536 is accepted although it is out of range. Each channel should show its own gateway's data, the fill should work on both row kinds, and address limits should follow the addressing mode.

The measurement handler returns early when the list is null or empty, then takes `list[0]` once and feeds that single entry's `Data` to every `ConfigGWChannelInterim` in `_configsChnl`. The lookup inside only matches on `SubunitID` and `ChannelID`, so with more than one gateway every channel is filled from whichever reply came first. I want to pick the entry per channel by matching `IPAddress` against the channel's `IPAddress`, and skip the channel when no entry matches. That way a channel whose gateway sent nothing keeps its old value instead of taking one from another device. Taking `list[0]` after ordering, or keeping it for the single-gateway case, would not fix a mixed list.

In the same-value handler each selected cell is skipped unless its row's `DataBoundItem` is a `ConfigGWChannelInterim`. The serial-settings grid binds `ConfigGW` rows, so a fill there does nothing. I keep the channel path as it is and add a `ConfigGW` branch, skipping a cell only when the row is neither type. The `ConfigGW` branch calls a `TryParse` overload that takes the object, the property name and the value, with no base-1 flag. I still need to check that this overload exists and returns its value through an out parameter, and to make sure `value` is assigned on both branches before `cell.Value = value`. The summary comment should now mention serial-settings rows.

In the address parser the bounds are fixed at 1 and 65536. That is right for base-1 mode, where one is then subtracted to give 0..65535. In plain mode it blocks 0 and lets 65536 through. I set min and max from `isBaseOne`, giving 1..65536 in base-1 mode and 0..65535 otherwise. One side effect: a failed `uint.TryParse` leaves `number` at 0, which is raised to 1 only in base-1 mode and stays 0 in plain mode. The comment has to say this, and the "0x10" example still holds.

Tests should cover these cases. Two gateways with the same subunit and channel IDs should each get their own reading. A channel whose IP is missing from the list should keep its old value. A same-value fill across a serial-settings row should change it, and read-only cells should stay skipped. For addresses, "0" and "65536" in plain mode should give 0 and 65535, "65536" in base-1 mode should give 65535, and unreadable text should give 0 in both modes.